The basket view model caches the entrust way used for margin, option and futures orders in fields with meaningless names. Nobody reading the entrust, withdraw or covered-transfer code can tell which cached value goes with which business line. That makes the code hard to review, and it is easy to pick up the wrong cache when adding a new request type. The same problem exists in the related stock code. The cached values should have names that say what they hold. Order sending and cancelling must behave exactly as they do today.

Each request builder in this view model fills OpEntrustWay the same way. It reads a char field, and if the field still holds '\0' it calls TradeHelper.GetMenuEntrustWay with ToolMenuId and the current user. It stores the result in the field and uses it. The margin entrust and margin withdraw paths share one such field. The option entrust, option withdraw and OptionCoveredCoverTransferRequest paths share a second. The futures entrust and withdraw paths share a third. The logic is fine, but the fields are named zBnEYwHtUd, bkBE4uGyWA and xgpEIRc0Ow. At each call site I have to work out from context which user type the cache belongs to.

The fix is to give these fields names that match what they hold: marginEntrustWay for the CreUser margin requests, optionApplyEntrustWay for the OptionUser requests, and futuEntrustWay for the FutuUser requests. The related stock code has the same issue. There, FuEEQfLC8D caches the entrust way for the SecuUser EntrustRequest and WithdrawRequest, and A1sEtMfqZ3 is the dictionary that collects entrust records keyed by fund account and entrust number. Those become stockEntrustWay and hkEntrustInfos. I am leaving the key string in that dictionary alone.

I considered collapsing the per-type caches into one dictionary keyed by user type, or moving the lazy lookup into a small helper. The repeated ternary invites that. But either one changes structure and could subtly change when GetMenuEntrustWay is called or which requests share a cache. The goal here is readability with zero behavioural change, so a pure rename is the right size. Any restructuring can come later, once the names make the intent obvious.

The edge cases are about keeping the grouping exactly as it is. Margin entrust and withdraw must keep sharing one field. The three option paths must keep sharing another. Futures entrust and withdraw must keep sharing the third. If I accidentally pointed the option covered-transfer path at the futures cache, for example, it would compile and silently send the wrong entrust way. The '\0' sentinel check and the assignment inside the conditional have to keep using the same field name on both sides in every spot. Otherwise a request could read one cache and write another.

These fields are declared somewhere outside the request methods I'm editing, probably in another part of the same partial class. Those declarations need renaming too, along with every other reference across the class. The compiler will flag any missed reference, since the old names stop existing. I still need to check for reflection, serialization or XAML bindings that refer to these names by string, because those would not fail at build time. They are private-looking backing fields, so that seems unlikely, but it needs a look.

For tests, the main thing to pin down is that each request type still gets its OpEntrustWay from the correct cache. Margin, option, futures and stock requests should each trigger GetMenuEntrustWay on first use and reuse the cached value afterwards. An entrust followed by a withdraw in the same category should not look the value up again. Across categories, each should do its own lookup. A check that the entrust-record dictionary still fills from both places that add to it, with the same keys, covers the hkEntrustInfos rename.